The order window's code is hard to follow because the category combo box and the method that fills it are named as if they held articles, while the combo box actually lists article types and a second box holds the articles. Adding an item also runs an extra database query just to read a price the selected article already carries, and there is an unused using directive. I want names that say what they hold and the redundant lookup gone, with no change to behaviour: the same first category is selected, the same article list appears, and the total grows in the same way.

Right now the constructor and the new-bill handler call popuniArtikle, which binds idb.TipArtiklas to cbArtikal and selects the first type if one exists. That selection fires cbArtikal_SelectionChanged, which casts the selected item to TipArtikla, stores it in a variable called artikl and queries idb.Artikals for that type. So "artikal" is used for a type in five places, while cbNaziv really holds articles. The mismatch is the main problem; the logic itself is sound.

I will rename the method to popuniTipove, the combo box to cbTipArtikla, its handler to cbTipArtikla_SelectionChanged, and the local variables to tip, t1 and tipovi. I am renaming rather than just adding comments because the comments already had to explain that selecting a "category" in cbArtikal fills the article list, and a clear name removes that burden. The control name and the SelectionChanged handler are probably wired in the window's XAML, so that markup needs the same rename or the build fails. I will also check for any other reference to cbArtikal in the project.

In btDodaj_Click, after the selected item is cast to Artikal, the code runs a second query on idb.Artikals by that article's ID, takes FirstOrDefault, and reads Cena from it. The selected item came from the same data context, so the lookup probably returns that same entity. Using artikl.Cena directly gives the same total without the round trip. It also removes the chance of at being null and throwing, which the second query's FirstOrDefault allowed. The temporary st for tbKolicina.Text can go too, since TryParse can take the text directly. I will keep the early return when parsing fails exactly as it is. The System.Windows.Documents using appears to have no use here, and I will confirm the build still passes without it.

Some edge cases must behave as before. With no types, nothing is selected and the article list stays unfilled. When the type list is rebound after a new bill, SelectedItem can briefly be null, and the handler must still return early. The new-bill path still clears lvPrikaz.ItemsSource before refilling the types, so the next addition binds a fresh list.

A test should check four things. Opening the window selects the first type and fills cbNaziv with only that type's articles. Changing the type refilters the list. Adding an article with a valid quantity raises lbCena by unit price times quantity. After a new bill, the first type is selected again and the list starts empty.